Editing a third-party service in the contract screens is broken in two ways. Saving changes to an existing service overwrites every service in the table, not just the one being edited. Reopening a service also shows the wrong type: a questionnaire appears under one type and a top-level service under the other, so saving again silently changes its type. Saving should affect only the edited service, and the type should show as it was saved. The contract window also needs the service's name as the user typed it, so it can list the service under that name.

When a key exists, b_Save_Click builds an "UPDATE ca_thirdpartysvcs SET Name=…, Instructions=…, TestTypeCode=…" statement with no WHERE clause. Every row in the table gets the edited values. The INSERT path for a null mTPSKey uses the same SET list and is fine. The fix is to append " WHERE " + PrimaryKey.WhereClause only when mTPSKey is not null, and to bind the key with mTPSKey.AddWhereParms on the same NonQuery. That keeps the key handling in PrimaryKey rather than hand-writing an id column here. The parameters are named, so binding the key before the SET values should be harmless, though that is worth confirming in NonQuery.

LoadData reads TestTypeCode as flags, and the first match wins. It sets index 3 for eQuestionnaire and index 4 when no bit matches. The save side treats 4 as Questionnaire and 3 as Top-level, so the two mappings are crossed. A questionnaire reloads as top-level, and an unflagged code reloads as questionnaire. I am changing the load side to match save (4 for questionnaire, 3 for the fallback) and fixing the comment so it names save as the reference. The other branches are left as they are.

The contract window needs the typed name, so I am exposing Name as t_Name.Text. Declaring it with new hides Form's control Name. That only applies when the caller holds this form's own type: through a Form or Control reference, the old name still comes back. The caller probably needs a look for that.

Tests should cover three things. First, with two services stored, editing one leaves the other row unchanged. Second, each type saves and reloads to the same index, including a code with none of the bits, which shows index 3. Third, Name returns the text currently in the name box.